The DC2 AI can order an HQ onto a hex that holds an enemy unit. The HQ's move prediction already keeps it out of hostile-held hexes. The attack pass that runs after it still gives those hexes a reachable cost and a came-from neighbour, so a weak enemy within the HQ's reach can look like the best destination. The HQ then walks up and stops next to the enemy. HQs should never be routed onto enemy-held hexes, because that puts a key unit at risk for nothing. A unit that is not an HQ should attack as before.

The HQ prediction computes hqOut from f10 and IsHQ. For an HQ, its step-cost lambda returns -1 for any hex held by a regime that IsHostileNotSelf, so the Predict pass never reaches those hexes. Then FillTempAttack runs. For each hostile-held hex with a neighbour reached with AP left, it sets TempAttack(map).Value(x,y,s). If the neighbour's TempValue plus the step cost from UnitStepCost beats the hex's current TempValue, it also lowers TempValue there and points TempCameFrom at that neighbour. That second part undoes the HQ exclusion. The enemy hex gets a finite cost and a path, so a scorer such as SetOrgMove, with no distance penalty, can pick it. The move then ends beside the enemy.

I want FillTempAttack to know whether the prediction was made for an HQ kept out. I'll pass hqOut in as a new parameter and skip the TempValue and TempCameFrom update when it is true. I'll still set the TempAttack flag, because it only records that an attack from direction s is possible. I don't want to change what callers read from TempAttack; the task only asks that the HQ not be sent onto the hex. The other option is to leave FillTempAttack unchanged and patch TempValue afterwards in the HQ path. That duplicates the loop and risks losing cheaper values that were set legitimately. The summary comment should also state this exception.

Both callers need updating. The first already has hqOut and passes it along. The second, the one with the extraCost overlay, has no such local and builds its own lambda. There I'll pass f10 AndAlso game.Data.UnitObj(unr).IsHQ, which is the same condition the first caller uses. Whether that second lambda also blocks hostile hexes for HQs still needs a look. If it doesn't, the HQ could already reach those hexes through normal prediction, and skipping the attack update there is harmless. FillTempFuel is untouched. For non-HQ units, or when f10 is false, hqOut is false and the attack behaviour stays the same.

The test should set up a regime-0 AI with only an HQ, and a weak enemy unit a few hexes away within the HQ's reach, placed on the hex SetOrgMove would otherwise score best. After ExecuteAI, the HQ's distance to the enemy hex must be greater than 1, since being routed there would leave it adjacent. The fixture's class summary should mention that an HQ is not sent onto an enemy-held hex.